The per-device half-power toggle has drifted out of step with the engine around it. It still goes by the saved power delivery mode instead of whether a power mode change is currently on hold. It sends commands even when the save of the preference only may have reached the store. It also checks for stale settings against a different object than the power flows read. It should send its commands only after a confirmed save, and stop cleanly once the active settings are replaced, so that the device state and the shown mode cannot get ahead of what was actually stored.

Right now the handler calls PerDeviceHalfPower.Apply with the settings, the enabled flag, the saved PowerDeliveryMode cast to PowerMode, the current half-power state and IsLaptopService. It then saves through settingsManager.SaveHalfPowerPreference and sends the commands when the outcome is DurabilityUncertain or StoreChanged. The staleness guard inside the command loop, and the one before the lastAppliedPowerMode update, both compare settingsManager.SettingsInstance with the captured settings. The two-step flow decides half-only from vars.settings, though, so the two can disagree about which settings object is current. I switch every guard to vars.settings so the toggle aborts on the same replacement the flows react to.

Apply's input probably needs to be whether a power mode change is deferred, which I pass as IsPowerModeChangeDeferred, rather than a saved mode it would have to interpret itself. For the save, I narrow the gate to the Changed outcome only. An uncertain save should not drive hardware, and the comment has to stop claiming that uncertain durability counts as stored. Sending anyway and rolling back later would be the other route, but with no command sent the applied cache and halfPowerModeActive simply stay as they were, which is easier to reason about. The StartPowerChecker call in SendPowerModeCommands also needs its named arguments renamed to predicate and origin. The matching signature and enum changes in the other engine files still need a look so everything agrees.

Tests should pin these cases. A save outcome other than Changed must send no commands and raise no AnnounceSettingsUpdated. If vars.settings is replaced after the first command, the remaining steps must stop and lastAppliedPowerMode must not be updated. With zero commands the cache must stay untouched. The deferred flag must reach Apply unchanged.